Several local variables in the measurement service code carry meaningless numeric suffixes, such as existMeasurementToolIds1 and measurementTool2. They sit right next to similarly named variables, which makes the logic hard to follow and easy to misread. Rename them to descriptive names that say what each one holds. Behaviour must not change. The goal is only clearer, more maintainable code.

In the tool lookup, existMeasurementToolIds1 holds the distinct ToolIds of the measurement tools found in the database. It is used to filter measurementToolViews into existMeasurementToolIds. The two names differ only by a trailing "1", so it is easy to use the wrong one. I'll call the raw id array existMToolIds, which is short but clearly different from the filtered list it feeds. In the auxiliary tool block, the loop variable measurementTool2 goes over measurementAuxiliaryTools after the first. The loop clears MainMeasurementTool and points MainMeasurementToolId at firstMeasurementAuxiliaryTool?.Id. Naming it measurementAuxiliaryTool matches the collection and pairs well with firstMeasurementAuxiliaryTool.

The same kind of cleanup applies in the companion files. measurementPointIds1 and measurementPoints1 become reloadedMeasurementPointIds and reloadedMeasurementPoints, since the comment there explains they are recomputed. In the repository join, point1 and attributes1 become pointToolRanges and toolRangeAttributes. These are purely local renames. I need to check that no new name clashes with an existing variable or lambda parameter in the same scope, and that every use is updated. The Skip(1) loop, the null-conditional on the first tool's Id, and the Distinct calls all stay as they are. No new test is needed. The existing tests should still pass, and the build is the real check.